When a contactless tap comes in through a keyboard-emulating reader and tag 57 holds only zeros as filler, the engine should take track 2 from the FFEE14 tag instead. Today that does not work reliably. The replacement track gets an "F" pad even when it is already a whole number of bytes, and the data parsed is not the raw input from the device. The tap should go through with the correct card number.

Today the FFEE14 check parses tags from GenerateRequestForIDTechKB.xMagstripe. It writes the rebuilt TLV back into that same field. It also always appends "F" to the ASCII track after turning "=" into "D". Tag 57 only needs "F" padding to fill out a whole byte. An even-length track such as "4761739001010010=3012201" (24 characters) becomes a malformed value. I want to parse DataFromDevice.Trim directly, but only when solvodexParse.IsEMVTLVData accepts it. Otherwise I use an empty solvodexDictionary so ShouldReplaceTag57 simply finds nothing. The rebuilt TLV should go back into DataFromDevice, so any later step that reads the device data sees the corrected tag 57. The "F" pad should be added only when the length is odd. Later code that builds xMagstripe from DataFromDevice still needs a look to confirm it picks up the change.

The test should pin this down end to end. It enters a keyboard payload with a zero-filled 57, an FFEE14 holding that even-length track hex-encoded as ASCII, and a trailing 9F37, then submits the form. It asserts that the sale is approved and that the masked card number ends in "0010".